When the supply frequency changes and the motor becomes its frequency double, the next supply change, such as a new voltage, can switch the selected motor to a different size. The double should stay the motor that was asked for, keeping its size through later supply changes.

When the frequency changes and a motor double is found, the presenter takes the smallest motor of that rated power for the supply, or the listed double itself, and passes it to ApplyMotor. That changes the current motor but probably not the stored request. So a later selection for the supply, for example after the voltage is set to 415, starts again from the old request and can land on another size. The fix is to route the double through ApplyRequestedMotor so that it becomes the request. The voltage winding stays as it is. I will also update the comment to say why.

For the test I am raising the rated power to 15 so that the case is meaningful. I do not know if 10 would also show the bug. After the frequency change, the existing assertion still checks 60 Hz, 400 V and the expected order number. Then I set the voltage to 415 and assert that OrderNo still equals the double's. Whether other callers of ApplyMotor have the same issue still needs a look.